The HTML annotation editor form still imports the old TORTERIO namespaces. The rest of the solution now uses ISH names, so this file no longer matches the libraries it is built against. It should refer to the ISH namespaces and types so the plug-in compiles again.

Right now FAnnoHTMLEditor imports TORTERIO.TORTERIO2DEngine, its TORTERIODocuments and TORTERIOGraphObjects sub-namespaces, TORTERIO.PlugInLib and TORTERIO.XMLStructure. It also types m_CollectedData as a dictionary of dictionaries of TORTERIO.PropertyValue. The neighbouring files are being moved to ISH, ISH.ISH2DEngine, ISH.ISH2DEngine.ISHGraphObjects and ISH.PropertyService. The new data collector plug-in returns its "CollectedData" as a Dictionary(Of String, Dictionary(Of String, PropertyValue)) from the ISH namespace, so this form's field has to use ISH.PropertyValue to accept that object. Oddly, m_Annotations already uses ISHGBase, so the file is probably half-converted.

The fix is a straight rename: swap each TORTERIO import for its ISH counterpart, including ISH.ISH2DEngine.ISHDocuments, and fully qualify the field as ISH.PropertyValue. Aliasing the old names would also work, but it would leave the codebase mixed. The rest of the file still needs checking for TORTERIO-qualified references or TORTERIO-prefixed type names. A build plus opening the editor on a drawing that has collected data is the real check.